Task filtering code across the app refers to the task status filters by several inconsistent sets of names: OpenOnly and OpenCompleted here, OpenTasks, AllTasks, Current, Active and Undone elsewhere, plus task statuses such as Reopened, Inactive and Closed. These no longer agree with one another, so the code is confusing and probably does not build cleanly. Every caller, this status-matching logic included, should use one agreed set of filter and status names, so the filters read the same everywhere. Which tasks each filter includes or excludes must not change.

MatchesStatusFilter decides whether a task passes a DataAccess.TaskStatusFilter. The All filter matches everything. A root task (no HasParent) matches CancelledOnly when it is Cancelled and CompletedOnly when it is Finished. It matches OpenOnly, OpenCompleted or OpenCompletedCancelled when its status is Open or OpenPartiallyCompleted. A child task never matches the cancelled-only or completed-only filters. It matches OpenOnly when it is open or partly completed, and OpenCompleted or OpenCompletedCancelled over a wider set of statuses that includes Finished and further inherited ones. The summary comment states the child rule using the old names.

The problem is naming, not logic. Other callers use a different vocabulary for the same filters: OpenTasks, OpenTasksWithFinishedSubtasks, OpenTasksWithAllSubtasks, AllTasks, Current, Active, Undone. The task statuses show the same drift, with Reopened, Inactive and Closed used where the model now has OpenPartiallyCompleted, CancelledByInheritance and an IsOpen check. I am settling on one set of filter names: Open, OpenwithFinishedSubTasks, OpenWithFinishedAndCancelledSubTasks, CancelledTopLevel, FinishedTopLevel and All. CancelledTopLevel and FinishedTopLevel say outright what the code already enforces, that only root tasks can match them. That is why I prefer them to the older "Only" names. The odd casing of OpenwithFinishedSubTasks is unclear, but the references have to match the enum declaration exactly, so I spell it that way rather than correcting it here.

I considered keeping the old names as aliases in the enum so the callers need not change. Aliases would leave two vocabularies in place, which is the very confusion this work should end, so I rename each reference. In this method the change is a one-for-one substitution in every branch. I also update the summary comment so it names the new top-level filters. No condition, status set or branch order moves.

The edge cases to preserve are the root/child split and the wider child sets. A child task that is Cancelled must still fail CancelledTopLevel. A root task that is Finished must still fail the Open filter. A child that is Finished must still pass OpenwithFinishedSubTasks. Elsewhere the same pass maps the settings' default filter onto the new names and points basic-task loading and one of the recent-task loads at Open. The icon toggle moves to OpenPartiallyCompleted and CancelledByInheritance, and the assignment guard uses IsOpen instead of Closed. Some dead using directives also go. The files I have not touched here still need a look for leftover old names, including any persisted or serialized filter values that might depend on the enum names or ordinals.

A test should cover root and child tasks against each status and each filter and confirm the same results as before the rename. Key cases are that a child never matches CancelledTopLevel or FinishedTopLevel, that root tasks match only on their own status, and that All matches every task.